When a sunlight exposure (SE) calculation runs on rooms, the room's own SE result never gets filled in. The SE sheet therefore has no existing or proposed hours for the room. The run may also disturb the room's annual probable sunlight hours (APSH), which an earlier APSH run already set. Each room should get its sunlit minutes for the SE test day in its existing or proposed SE slot, and its APSH figures should stay untouched.

RayAPSHCalc.CalcRoom finishes each room by calling the helper's SetRoomResults with the sun dots that the room's windows saw. SECalcHelper only overrides the window side, SetWindowResults. For rooms it probably falls back to the base behaviour, which is built around APSH. That means the room's LitAreas[CalculationType.SE] slots keep whatever they held before, and the APSH totals such as SunlightAnnualEx could be rewritten from SE-day dots. I still need to check exactly what the base version writes.

My plan is to override SetRoomResults in SECalcHelper rather than add SE branching to the shared base. This keeps the SE meaning next to the SE window handling. The override sums weightSummer plus weightWinter over the dots, which is one minute per dot on the SE test day. It writes the total into Result[0] for GROUPS.EXISTING and Result[1] otherwise, and leaves SunlightSummer and SunlightWinter alone. Because it assigns rather than adds, a -1 placeholder is replaced cleanly. An empty dot list gives zero minutes, which is still a real result. SEResultDetails presumably turns minutes into hours, and the test will confirm that.

The test builds a room with APSH arrays of 30/28 summer and 6/5 winter and SE slots set to -1. It runs the helper, constructed with null, on 150 summer dots of weight 1 for the existing group. It then asserts two things: that the SE results read 2.5 existing hours, and that SunlightAnnualEx is still 36, the APSH run's 30 summer plus 6 winter.